The weather station's apply code is hard to follow and partly inconsistent. One local variable holds the station's place object and then, inside the module loop, each module's dashboard readings. Each raw module entry is called "package", and the home setter has an odd underscore name. The number of indoor sensors created is a literal 3, while the loop that fills them checks a separate indoor-module limit, so the two can drift apart. I want the names to say what each value is and one limit to govern both places, with station behaviour otherwise unchanged.

Right now the setup creates one indoor temperature sensor, then a fixed three extra indoor sensors in a loop from 1 to 3. The apply method later walks the "modules" array, counts indoor modules, skips indoor modules once the count exceeds cIndoorModules, and looks up the matching sensor with sensors.First by id. Those two bounds are written separately. If cIndoorModules is ever more than three, First throws on the fourth indoor module. If it is less, extra sensors are created that never get readings. I'll bind the creation loop to cIndoorModules so one constant decides both. I still need to check that its current value is 3. If it isn't, this is a real behaviour change and not only a tidy-up.

The bigger readability problem is that `module` is declared for json["place"] to read the altitude, then reassigned in the foreach to each module's dashboard_data. The iteration variable itself is named `package`. A reader sees module?["time_utc"] and has to work out which object that is. I'll name the place object `place` and the per-module dashboard object `values`, and make the loop variable `module`. I'll also fold the JArray cast and the OfType filter into one expression so only one `modules` local remains. I prefer fresh locals over keeping the reassignment because the two uses have nothing in common. The null-conditional reads (place?["altitude"], values?["time_utc"]) stay as they are, so a missing place or missing dashboard_data behaves the same. The switch on type passes `values` to applyModuleOutdoor, applyModuleWind, applyModuleRain and applyModuleIndoor exactly as before. `available` still comes from the module's "reachable" flag. home_set becomes setHome, and it is only called from apply here, though a quick search for other callers is worth doing.

This fits a wider naming sweep. In the Home Coach, the leftover "Weather Station" doc comments get corrected and `station` becomes `name`. In the driver, the lock object is renamed to describe what it guards, and in the room class the literal 7.0 is replaced by NetatmoRoom.cMin.

For tests, feed apply a payload with several indoor modules up to the limit plus one more. Check that each indoor sensor in order gets its readings and availability, and that the extra module is ignored without an exception. Also check that altitude still sets elevation, and that a module without dashboard_data or a station without place does not throw.